In the process record class in Garlazo.Database.Tables, several persisted properties are not declared as database columns. These are InternalId, PID, IdBase, IdName, IdPath, StartMilliseconds, StopMilliseconds, IsFinished, IsActive and Blocked. Each already has a description, and some are marked not-null or given a default, but the data layer has no column name or database type for them. Every stored field should map to a column with the right name and SQL type (int, smallint or boolean), so that reads, writes and schema generation cover the whole record. Sibling table classes need the same cleanup.

Right now these properties in the process table class carry DataMember, Description, and in some cases NotNull or DefaultValue(false). None of them has a column declaration. The mapping layer probably builds its column list from Column attributes, as the usmSession table's Id and InternalId suggest. If so, these fields are invisible to it: they get no SQL type, are left out of generated DDL, and may be skipped on insert and select. A NotNull on a property that is not a column is a constraint with nothing to attach to. The nullable ones without a default, PID, IdName, IdPath and Blocked, have even less metadata.

The fix is to give each one an explicit Column attribute. The column name matches the property name, and the DbDataType follows the CLR type: Int for int and int?, SmallInt for the Int16 millisecond fields, and Boolean for the bool? flags. I considered relying on a name-by-convention fallback in the mapper. I prefer the explicit attribute because the other table classes are moving the same way, for example the process-info class gaining Column on IdIcon, IdProcessAlias, Blocked and BlockTime. Mixed styles would leave the mapper with two paths to support. I am writing the names out as strings rather than deriving them, so that a later property rename does not silently rename a database column.

I need to be careful with the enum members. Elsewhere the enum is being tidied: SmallInteger becomes SmallInt, AlphaNumeric becomes NVarChar, and index attributes now pass DbIndexFlags.None explicitly. I will use SmallInt, not SmallInteger. usmSession still uses DbDataType.Int32 while I am writing Int, and both need to exist and map to the same SQL type. That still needs a look in the enum definition. The Int16 fields must not be declared as Int, or the schema and the value conversion would disagree.

Nullability stays as it is. Column does not imply NOT NULL, so PID, IdName and IdPath stay nullable. InternalId, IdBase, StartMilliseconds and StopMilliseconds keep their separate NotNull. The DefaultValue(false) on IsFinished and IsActive is untouched. Blocked has no default, and I am not adding one here. I am placing the Column attribute right after DataMember, matching the order the web upload and download classes use, so the attribute stacks stay consistent. The other table classes, the upload and download records and the process-info record, need the same treatment in the same pass. Otherwise the mapper will still see partial tables there.

A test should reflect over each table class. It should assert that every public DataMember property has a Column attribute whose name equals the property name, and whose DbDataType matches the CLR type, with Int16 mapping to SmallInt and bool or bool? mapping to Boolean. A second check should generate the schema for this table. It should confirm that the ten columns appear with the expected nullability and that the millisecond columns come out as smallint. A round-trip insert and select of a process record should bring every field back unchanged, including nulls in PID, IdName and IdPath.